When ID cards are batch-generated from an Excel sheet, every card is off by one. The first card shows the column titles (for example "Name" or "Photo") instead of a person's data, and each later card shows the previous person's row. Photo fields try to load a header text as an image path. The editor preview has the same fault. The export and mail totals also count one card too many. Each card should show its own person's row, the preview should show the first real person, and the totals should match the number of people in the sheet.

In the routine that fills a card side for a given `Index`, every Excel-bound control reads `ExcelBatching.MyExcel_Table.Rows[Running_Row_index]`. This covers `OrientedTextLabel` text and the `T_PicBox` image address, on both the front (`S1`) and the inner (`o2`) control loops. `Running_Row_index` is simply `Index`. When Excel batching is off, the picture boxes preview from `Rows[0]`. The loaded table keeps the column names as its first row, so row 0 is the header and the data starts at row 1. That explains both symptoms: card 0 gets the header text, and every card after it is shifted back by one.

I don't want to change `Running_Row_index` itself. It is set from `Index` alongside the other counters, so it probably also drives dataset-backed fields elsewhere in this method, and shifting it could break those. Instead I'll add a separate `Excel_Row_index = Index + 1`, with a comment saying why, and use it only where the Excel table is indexed. I also considered dropping the header row when the sheet is loaded. But the binding setup probably reads the column names from that row, so moving the offset to the read sites is the smaller and more local fix. The non-batching preview for pictures moves from `Rows[0]` to `Rows[1]`, so it shows the first data row, and I'll reword its comment to match.

The bounds checks on the picture paths must compare `Excel_Row_index`, not the old index, against `Rows.Count`. Otherwise the last card would read one row past the end of the table. Past that point, a card still gets a blank address and the photo is cleared, as before. The text-label reads have no such guard. They stay safe only if the card counts never go beyond the data rows, so the counts have to change together with the indices. Two spots still need a look. The `Rows[1]` preview will throw on a sheet that holds only a header. Any caller that passes a larger `Index` than the export count also needs checking.

The counts live in other files. The batch export count, the mail-with-Excel export count and the `Math.Max` that sizes the total for Excel binding all use `Rows.Count`, so each needs `- 1` to count people, not table rows. Without that, the final card would find no data row for its text labels. Separately, the file-name extraction in the dataset list and the image lookup splits paths only on `\`. I'll let it split on `/` too, since `Application.StartupPath + "/images"` already mixes the two separators.

A test should load a sheet with a header and three people, then generate cards 0 to 2. It should assert that each text field and photo path matches data rows 1 to 3 and that no card shows a header value. It should check that the export count is 3, and that with batching off the picture preview uses the first person, not the header. A last case should confirm that a picture-bound card past the final data row clears its photo instead of throwing.